The days-left counter undercounts whenever the remaining time past the whole days is under an hour. For example, 2 days and 30 minutes shows 2 days instead of 3. Any leftover partial day should round up, so the display matches the "round up partial days" rule users expect.

Right now the handler subtracts System.DateTime.Now from the picked date and takes timeSpan.Days. It then adds one only when timeSpan.Hours is above zero. That ignores the minutes, seconds and ticks under an hour. A span of N days plus some minutes therefore stays at N, which is the behaviour the current comment states outright. The check I want is whether any fraction of a day remains at all. Taking timeSpan.Ticks modulo TimeSpan.TicksPerDay and testing for greater than zero covers hours, minutes, seconds and sub-second ticks in one comparison. Chaining Hours, Minutes, Seconds and Milliseconds checks would do the same job but is longer and easier to get wrong.

For negative spans (past dates), the remainder is zero or negative, so there is no increment. That matches what the Hours check did there, since Hours is also non-positive for negative spans. An exact multiple of a day gets no increment. I'll update the comment to describe the new rule. A test should pin down 2 days 30 minutes → 3, 2 days 5 hours → 3, exactly 2 days → 2, and one past date.